Calling SpawnInterventionModel currently does nothing, so the intervention snapshot cannot reflect a spawned intervention model. Spawning should place a copy of the model at the given position, and the snapshot should read that copy's joints. After several spawns it should read the most recent copy, unaffected by later edits to the template.

Right now SpawnInterventionModel has an empty body. Nothing tracks an active intervention object, so TakeInterventionSnapshot has no spawned joints to read. I want to Instantiate interventionModel at the given position with identity rotation. I'll store the copy as activeInterventionGO and also as interventionGameObject. Then I'll rebuild interventionHipT and observedInterventionTs from the copy's Transforms. I look joints up by name so observedInterventionTs follows the trackedJoints order, not hierarchy order. I clear the list first so a second spawn replaces the joints instead of adding to them. Moving the template itself would be simpler, but then later edits to interventionModel would leak into the snapshot. Reading from the template would also make repeated spawns meaningless.

A name that is missing from the copy would leave a null entry, which probably deserves a look. The test should pin down several things. It spawns twice and checks that the snapshot uses the second position. It expects the hips at one unit above that position. It checks that RightHand keeps the rotation it had at spawn time, even though the template's hand is changed afterwards. It also checks the interventionInPlay flag in the first float. I'll also print this snapshot from Example.